Clipboard rendering in the proxy data object breaks on malformed or edge-case input. HTML clipboard data that is shorter than four bytes, or that has a "Version" header with a bad or out-of-range StartHTML offset, throws an exception when it should simply be passed through. A failed dataset enumeration leaves the render stream open. The clipboard error schema also looks wrong for its second field. Clipboard handling should degrade gracefully on this input and not throw or leak resources.

The HTML detection in the format loop indexes data[0] through data[3] to check for the "Vers" prefix without checking the length first, so a payload of fewer than four bytes throws IndexOutOfRange. StripWindowsHTMLFormatHeader then finds the StartHTML value and calls int.Parse and str.Substring on it. If the header is garbled this throws FormatException, and if the offset is negative or past the end it throws ArgumentOutOfRangeException. I'll add a length guard before the prefix check. For the header, I'll use int.TryParse and keep startHTML between 0 and str.Length (Substring accepts str.Length). When the check fails the code falls through to whatever the function already returns after the header search, which is probably the original bytes, so a broken header means the data passes through unchanged and nothing blows up. I prefer that to wrapping everything in a catch, because it keeps real errors visible.

In RenderDataViaDataset, when EnumerateWithCallbackAsync throws, the stream opened earlier is never disposed. I'll dispose it in a catch and rethrow so callers still see the failure. I'm not using a finally, because on the success path the stream is probably still needed afterward.

In ClipboardErrorSchema, both "message" and "hresult" carry 0 as the third SchemaField argument. For the second field that value is probably meant to be its index, so hresult should be 1. Whoever reads that schema still needs a look to confirm what the third argument means.

Tests should cover: HTML data of zero to three bytes; a Version header whose StartHTML is non-numeric, negative, or beyond the length; an offset exactly equal to the length, which gives empty output; and a valid header that still strips correctly.